Rows of dbo.belrator_userkaoqindate (the user attendance-date table) can be read through LINQ to SQL, but any attempt to insert, update or delete them through SubmitChanges fails because the mapping treats the entity as read-only. We need to be able to write these rows from the application, not only query them.

The belrator_userkaoqindate class maps the table, but none of its members carries IsPrimaryKey, and the class comment says as much: LINQ to SQL treats the type as read-only, so it can be queried but SubmitChanges cannot insert, update or delete it. The Num column is an identity (Int NOT NULL IDENTITY, IsDbGenerated) and is the natural key, so I mark it IsPrimaryKey. That gives the change tracker an identity to key updates and deletes on. I prefer this over adding a separate key column or writing raw SQL commands, because Num already uniquely identifies each row.

While here, I change AutoSync from Always to OnInsert. Always re-reads the identity after every submitted change. Once Num is the key it never changes after the insert, so reading it back only on insert is enough. I update both doc comments to match. A test should insert a row and check that Num is filled in afterwards. It should then update and delete that same row through SubmitChanges and confirm each step reaches the database.